The save-as dialog for new data sets and dashboards exposes the entered description as Desc, but reading Name on the dialog returns the form's own control name, "SaveDataSetForm", not the name the user typed. Callers that expect Name and Desc to go together silently get the wrong value. Name should return the entered name, as Desc returns the description.

SaveDataSetForm keeps the entered name in a `name` field and offers a `Desc` property for the description, but has no matching property for the name. So `form.Name` resolves to Control.Name, which InitializeComponent sets to "SaveDataSetForm". A caller writing the natural pair Name/Desc saves every set under that string. I want a read-only `Name` property declared with `new` that returns `name`. Renaming to something like EnteredName would avoid hiding, but Name/Desc is the pairing callers reach for, so hiding it is the point. I'll update the class summary so both the fields and the properties are named as ways to read the result.

Because the new Name has no setter, the designer assignment in InitializeComponent has to become `base.Name = "SaveDataSetForm"`, or it won't compile. Hiding only applies when the static type is SaveDataSetForm. Code that holds the dialog as Form or Control, probably including InternationalizationUtils.GetControlText, still sees the control name, which is what it should see. A test should check that after OK with a typed name, Name returns that text, while ((Control)form).Name is still "SaveDataSetForm".